Loading the list of active date-based (常规充值) charging records fails: the query reports BeginDate and EndDate as ambiguous, probably because a joined table now has columns with the same names. The list should load again, with each record's own start and end dates.

GetDateCharging builds one SELECT over DateChargingList joined to ChargingList and StudentInfo. It reads BeginDate and EndDate without a table prefix. Once more than one joined table has a column by that name, SQL Server rejects the statement as ambiguous and nothing loads. The dates the caller wants are the validity period of the date charging record, so I qualify both columns with DateChargingList, as ChargingId and StudentId already are. The column names in the result stay the same, so the mapping code that reads the reader by name should need no change. Renaming or aliasing the column in the other table would also work, but that reaches further than this query.

The caller-supplied where string is added straight into the query. Any caller that filters on BeginDate or EndDate without a prefix would hit the same error, so those callers still need a look. The other bare columns, DateChargingId, EditEndDate, StudentName, LessonId, LessonName, LessonTotal, TypeName and ChargingStatus, also need checking to confirm each is unique across the three tables. A test should run the query against the current schema with a typical where clause. It should confirm that rows come back and that BeginDate and EndDate hold the DateChargingList values.